The Firmenbuch view models still use the old input-kind names: `InputKind.MultiLine` here, and `RichText` and `Long` elsewhere. They also carry stale usings. These view models need to build against the current ObjectUI API, with multi-line text fields such as the Rechtstatsache description keeping their multi-line editor.

In this view model, the description property of the Rechtstatsache is a StringProperty. It is mandatory when `Code.Value?.Beschreibung` equals `VivaRechtstatsacheLogic.Benoetigt.Verpflichted`, and it asks for `InputKind.MultiLine`. The ObjectUI input-kind names have moved on, so the sibling view models are switching to the newer members as well. `MultiLine` maps to `MultiLineTextBox`, `RichText` to `TextEditor`, and `Long` to `NumericTextBox`. Here I only need the multi-line case. Because it is a one-for-one rename, the mandatory logic, the label and the help resource keys stay exactly as they are.

While I am in the file I can also drop the `Garnodex.ObjectUI.Logic` using. It probably isn't needed, but I should confirm that nothing still resolves through that namespace once the build runs. Other files need matching updates: the sibling Rechtstatsache view model, the firm data view model, and the Antrag view models with their `DependingOn`, `childName` and `position` changes. A test or a quick UI check should confirm that the description field still renders as a multi-line box and that its mandatory state still follows the selected code.